When a value in the soil grid (or the contamination grid) cannot be converted, the "missing data" error is shown on the grid's EditingPanel. Mono has no EditingPanel, and reading the error back from the grid returns nothing. The error should be attached to the grid itself, so it works under Mono and can be read from the grid.

Right now Gridview_DataErrorSoil handles dgvSoil.DataError. It sets myErrProvider's error on the sender's EditingPanel, using the strMissingData text, and then sets e.Cancel so the value that cannot be converted is not committed. The existing comment already says the catch: because the error sits on EditingPanel, GetError on the grid does not report it. Mono also has no EditingPanel, so the error has nowhere sensible to attach there. I will put the error on the DataGridView itself. The error then shows on both runtimes, and GetError on the grid finds it.

The contamination handler, Gridview_DataErrorContamination, has the same pattern and needs the same fix. Cancelling stays as it is. A test should type a non-numeric value into a numeric soil cell and leave the cell. It should then assert that GetError on the grid returns the missing-data text and that the bad value was not committed.